The raw message bytes produced when sending an email are incomplete: the final part of the message is missing, because the bytes are read from the memory stream too early. The returned byte array should contain the full message, including the last part, so it can be saved or relayed reliably.

Right now, in the else branch, I copy _memoryStream into result with ToArray() whenever sendIsCalled is true and the stream is not null. Only after that do I call the non-public Close method on _mailWriterConstructorResult through reflection. The mail writer probably holds back the message's closing content, like the final boundary or buffered data, until it is closed. So the array I hand back is missing that tail, and it only shows up in the stream once ToArray has already run.

The fix is to close the writer first and read the stream afterward. I'm moving the Close call into the else branch ahead of the ToArray check rather than adding a flush, because Close is the step that finishes the output. I still need to check whether the if branch above, which I haven't looked at closely, expects the writer to be closed too, since it won't get the later Close anymore. A test should check that the returned bytes end with the final MIME boundary, especially for messages with attachments.